When the focused control has a name but no tag of its own, while its parent container has one, the form looks up nothing and the parent's tag is ignored. Sometimes an exception is raised instead. The parent's tag should be used as the fallback in that situation, and the lookup should never crash.

The outer guard runs when either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside it, the choice depends only on whether ActiveControl.Name is non-empty. A named control with a null Tag therefore takes the first branch, and Convert.ToString of null gives an empty string, so strPassString stays empty. The parent's tag is never considered. The second branch also calls Parent.Tag.ToString() directly. That throws if we get there with an unnamed control whose own Tag is set but whose parent's Tag is null.

I'll make the first branch require that the control's own Tag is non-null too, so a named but untagged control falls through to the parent. I'll switch the parent check to Convert.ToString so a null parent tag reads as empty rather than throwing. I'm keeping the existing branch order instead of restructuring, so named, tagged controls behave exactly as they do now. A test should cover three cases: a named control with no tag inside a tagged parent, which should pick up the parent's tag; an unnamed tagged control with an untagged parent, which should not throw; and a named tagged control, which should keep using its own tag.